The settings form's loading code reuses a throwaway local named `xx` in two places. One holds the stored credit-terminal password before it is decrypted into the password box. The other holds the business logo path before the "file://" prefix is stripped. The name says nothing about what the value is, so the loaders are harder to read and review. Give each value a name that says what it holds, with no change in behaviour.

Two loaders each declare a local `xx`. In the credit-settings loader, `xx` takes column 9 of the first row of the "CreditSettings" table. If it is non-empty, it is passed to `EncryptDecrypt.EncDec.Decrypt` with the key from `clsCommonLib.GetCryptKey()`, and the result goes into `txtPassword.Text`. Otherwise the else branch runs. In the business-details loader, `xx` takes column 7 of the "BusinessDetails" row, and `txtLogoPath.Text` gets it with "file://" replaced by an empty string. The two names live in separate methods, so they don't clash, but a reader has to trace each one back to its column to know what it means.

I'll rename the first to `encpass` and the second to `logopath`, and touch nothing else. Column indices, the length check, the decrypt call and the prefix replace all stay the same. I'm not moving these reads into helpers or named-column lookups, because that would reach past readability into how the data is read. Each name is used only in the few lines right after its declaration, so every use needs updating there and no other code should be affected. Nothing new is worth testing, but loading saved settings should still fill in the decrypted password and the logo path without the prefix, just as before.